On challenge level 4 the tutorial chain breaks off early. The left-role guide plays its dialog, and the model-box guide opens the level-info box, but no guide then points at that box's start button. That happens because reaching level 4 already marks the level-info and left-role guides as done. The wanted flow is as follows. While it is still due, the level-info guide shows on the level-info box. Tapping it retires both the level-info and left-role guides and starts the level, so the player is walked all the way into the run.

Right now, entering the menu at level 4 retires the level-info guide and the left-role guide. The theory row for level 4 pins this: both the level-info and close guides are expected to be no longer due. The model-box guide does open the level-info box, and the test checks only that the character select box is hidden and that the level-info box becomes the top box. Nothing guides the last step, because the level-info guide is already off by then. The fix is to stop retiring those guides on reaching level 4.

I would rather have the level-info box own its guide than have the model-box guide's handler reach forward into the next box. So when the level-info box shows, it brings up the level-info guide, but only if the current challenge level is 4 and that guide is still due. That check keeps the guide from reappearing on later visits. The guide's own tap handler then needs to clear both the level-info and left-role states and start the level. The scripted demo chain for level 4 gains that third tap, and it should no longer print a top box after a step that leaves the menu.

In the tests, the level-4 flow should assert several things after the model-box tap: the character select box is hidden, the level-info box is active, and the level-info guide object is active. After tapping that guide, neither guide state is due. After running the loop for two seconds, the run has started. The retirement theory drops its level-4 row. Levels 1 and 5 still cover that the close guide retires at 5 and that the level-info guide stays due below 4. The theory gets a matching name and summary.